The NPOS biografi prefill classes set up their shared helper-list cache in the same way, but each copy is written a little differently. One even builds its BiografiHjelper twice. I want these startup blocks made consistent and tidy, with identical behaviour and log output, so the repeated code is easier to read and maintain.

In this constructor, the code creates a BiografiHjelper and notes the start time with a fully qualified System.DateTime.Now. It then stores the result of HentOgCacheNposBiografiHjelplister() in a local Task. Only to ask GetAwaiter().IsCompleted on that task, and if it is true it logs the elapsed seconds. The local variable is used once and adds nothing. The System. prefix is noise next to the plain DateTime used elsewhere, probably with a using System in scope. The sibling prefill classes follow the same pattern with their own quirks: short loop names like t and p, a cryptic sw, and a duplicated new BiografiHjelper() in the partinivaaer class.

I'm keeping this as a cosmetic tidy-up. I inline the call into the if, drop the System. prefix, and apply the same shape across the siblings. Behaviour stays the same. The task is still started once and only checked with IsCompleted, never awaited, so the log line appears only when the task has already completed synchronously. Pulling the shared block into a base helper would be a larger move, and I'm not making it here. There is no logic to test beyond checking that the code still builds and the log messages are unchanged.